The DataSource record keeps its five values in internal fields named eoa, eob, eoc, eod and eoe. Nothing in those names says which field holds the path, domain, weight, format or token budget. Anyone reading or changing the comparison, equality or hashing code has to map each one back to a property. That makes those methods hard to review and easy to get wrong. I want the backing fields to carry names that match the public properties. The constructor, properties, comparison, equality and hashing must keep behaving exactly as they do now.

DataSource stores its constructor arguments in five internal readonly fields. The properties Path, Domain, Weight, Format and TokenBudget just return them. Everything with real logic reads the fields directly, not through the properties. That covers both CompareTo overloads, GetHashCode with a comparer, and both Equals overloads. The ordering runs path, then domain, then weight, then format, then token budget. Strings compare ordinally, and weight falls back to F# generic comparison only when none of <, > or == holds. The hash mixes the fields in reverse order, starting from the token budget and ending with the path, and a null string adds 0. The field names give no clue to any of this. To check that a line compares the right thing, I have to look up the declarations each time.

The fix is to rename the fields. Path becomes _path, domain becomes _domain, weight becomes _weight, and format becomes _format. I name the last one _tokenBudget after the public TokenBudget property, even though the constructor parameter is called maxTokens. The property is the name callers see, and matching the field to it keeps the getter obvious. One option is to make every method read the public properties instead. I am not doing that, because it changes every access path in code whose behaviour I want left exactly as it is. A rename only changes identifiers, so it is the smallest edit that fixes readability.

I leave the logic in each method alone and change only the names. That includes the ternary chain for the weight comparison, and the NaN-tolerant check in Equals(DataSource), where two NaN weights count as equal. The reset of genericComparer between steps stays, and so do the (object) casts in the value-option and format CompareTo calls. The existing comments already describe the fields by meaning, so they read better once the names agree with them. The -1640531527 constant and the shift-and-add mixing must stay the same, so hash codes stay stable within a process.

The declarations and the property getters sit in the partial class part elsewhere. Those have to be renamed in the same change, or this file will not compile. The fields are internal, so other code in the assembly may reach them by name. I still need to search the project for any remaining use of eoa through eoe outside these two parts. I also need to check ToString and any pretty-printing helpers.

The DynamicDependency attribute on the constructor keeps public and non-public fields and properties by member type, not by name. It should keep the renamed fields without any change. I should still check whether anything else refers to the fields by a name in a string, such as reflection-based serialization or a trimming descriptor. Any such place would need updating too.

Tests should pin down the current behaviour so the rename can be shown to be neutral. Two sources built from equal arguments should be equal and hash the same. A single differing field should make them unequal. Sorting should follow path, then domain, then weight, then format, then token budget. An absent token budget should sort before a present one. A source with a NaN weight should still equal itself through Equals(DataSource) and be found in a HashSet. A null path or domain should hash without throwing. If these tests pass unchanged before and after the rename, the change has done its job.